The style screens' lookups for figure placement, abbreviated list, title capitalisation, alpha order, journal name format, page number format and anonymous format need a type for their choices, and those types are not defined yet. The project should build with those lookups in place, even though they offer no choices for now.

The namespace currently ends with the enum that holds LineColor and BorderColor, and none of the choice types these seven lookups need are declared. Each choice is stored as a byte in its style table; the row aliases being added elsewhere read TitleCapitalisationType as a byte. So I am declaring seven enums with byte as the underlying type, one per lookup. The numbered name ABBAAAAA6302 matches the row alias for TitleCapitalisationType, so it is probably the title capitalisation type. I keep each name exactly as the callers use it, whether readable or numbered, because the meaning of the numbered ones is unclear.

I am leaving the members empty rather than inventing values the stored data might not match. An empty enum should give an empty lookup. Casting a stored byte to one of these types still works, since C# does not check the value. The same step adds the numbered column aliases on the bibliography and footnote style rows. A test should check that each type's underlying type is byte, that every lookup builds without throwing and lists no choice, and that a byte written through an alias reads back unchanged.